The PellaRa wrappers trust callers to pass arrays of the right length. If a CalcThresholdAlg intensity array is shorter than wells times cycles, or CubicInterpolation gets y shorter than x, the native code reads past the end. LinearBatchCalculateCt overruns its buffer when intensities is longer than wells times cycles. Short input should fail with an ArgumentException, and an over-long plate should work, using only the first wellCount × cycleCount values.

Today CalcThresholdAlg hands intensities to the native call with wellCount and cycleCount and never checks the array length. A short array lets the native side read past its end. CubicInterpolation copies y but passes only x.Length, so a short y has the same problem. LinearBatchCalculateCt has the opposite fault. It sizes ptrIntensities from wellCount * cycleCount, then copies intensities.Length values into it, so a longer plate writes past the buffer. For the first two I'll throw an ArgumentException when the array is too short, which matches what ErrorHandle already raises for InvalidArgument. For LinearBatchCalculateCt I'd rather not reject long input, since a caller may fairly pass a whole plate and ask for the first 30 cycles. So I'll copy exactly wellCount * cycleCount values. While I'm here, ErrorHandle builds ArgumentOutOfRangeException with the message in the paramName slot, so I'll pass null as the parameter name.

Tests need to pin down three things. A plate sliced to Cycles values with two wells must throw from CalcThresholdAlg. CubicInterpolation with y cut to four points must throw. LinearBatchCalculateCt must return the same Ct values for a plate sliced to its first 30 cycles as for the whole plate.